The DialogManager singleton lookup keeps the objects it finds in a local array named `atms`. That name is unclear and says nothing about what the array holds. Readers of the singleton code should be able to tell at a glance that it holds the DialogManager instances found in the scene. Behaviour must not change.

When `s_instance` is null, the accessor calls `FindObjectsOfType<DialogManager>()` and stores the result in `atms`. It logs an error if more than one instance exists and uses the first one if any exist. If there are none, it loads the "Prefabs/Dialog Manager" prefab from Resources. The name `atms` is unclear and does not describe the contents. I'll rename it to `instances`, which fits the comment above it about existing instances and duplicates. The same kind of cleanup is going into DisableEffects, where a foreach variable named `components` that holds a single `Renderer` becomes `renderer`.

This is a rename only. The conditions stay the same: `Length>1` still logs the error, `Length>0` still picks element 0, and the prefab fallback is untouched. The variable is local to this block, so there are no other references to update outside it. A test would only need to confirm that the accessor still returns the first found instance, still logs when there are duplicates, and still falls back to the prefab when there are none. Existing behaviour checks should pass unchanged.